Store item cells each keep their own selected flag, set when a cell is chosen and cleared only when an unselect message carries the cell's id. That flag can drift out of step with the store GUI's actual selection. The cells should hold no selection state of their own, so the store stays the single source of truth.

Right now `InvStoreItem` carries a public `isSelected` field. `Select()` sets it to true before sending `SetCenterObject` to the `RobotStoreGUIState` and calling `ShowStoreItemInfo`. `UnSelectItem(int id)` calls `UnSelectSelf()` only when `id == id32`, and `UnSelectSelf()` sets the flag back to false. Nothing else here clears it, so a cell can still report itself as selected after the store has moved its focus elsewhere. The store already knows which item is centered and shown, so keeping a second copy in every cell is redundant and easy to get wrong.

I'm going to drop the field entirely rather than try to keep it in sync. I'll keep `UnSelectItem` and `UnSelectSelf` as empty message receivers, with a comment explaining why, because the store probably still sends those messages and the handlers should stay in place. Any other code that reads `isSelected` needs a look and has to change. A test should confirm that selecting a cell still centers it and shows its info.